The main window's header is unreliable. With UDP it reports "已连接" as soon as a socket exists, and it keeps doing so after the laser goes silent. It also does not show the laser's software and hardware versions. The header's values should stay current whichever tab is open. When the laser stops answering for a couple of seconds, the header should show "未连接". The header should also show the current mode. The module-state tab only makes sense in the service modes, so it should appear only in debug and demo mode.

Right now tmr_ShowState_Tick treats UDP as connected whenever clsMainControl.udpClient and its Client are non-null. A UDP socket exists whether or not anything is listening, so a laser that stops answering still shows as connected. I'll base the state on clsMainControl.lastRecTime and call UDP connected only if the last answer came in under 2000 ms ago, which the comment puts at four poll cycles. TCP keeps using bTcpClientConnected. The header also gains lblSoftwareVersionValue and lblHardwareVersionValue. These are filled from GetParaValue for IPC_ID.SoftwareVersion (0x3D) and MASTER_ID.MCUVersion (0x3E), and show "-" when no value is known yet.

The header values need to hold when the user is on another tab. The poller probably reads a different register list depending on autoReadType. The header registers must therefore be read in every read type and not only in Type_Main. Both the list building and GetParaValue still need a look.

For the mode, I'm adding a GetModeName helper so the mode dialog's radio buttons and the new lblMode label use the same text. ShowMode shows tabItemModuleState only in Debug_Mode and Demo_Mode. If that tab is selected when it gets hidden, the selection moves to tabItemMain.

The tests should cover four things. First, poll while autoReadType is Type_Alarm and then check that all five header labels, the version labels included, hold the laser's values. Second, stop the laser, wait past 2000 ms, tick, and check that the label reads "未连接". Third, switching modes updates lblMode and the tab's visibility. Fourth, cancelling the dialog leaves the mode unchanged.